The server mail panel sets up its element prefab but has no container to lay the mail entries out in, so the entries do not stack in an ordered vertical list. Mail items should appear in a vertical list under the panel, like the other list panels.

In the setup code the server mail panel gets only its element prefab through Prefab<ServerMailElementView>("ServerMailElement"). Nothing gives it a parent that arranges the spawned elements. I want the panel to hold a VerticalLayoutGroup, created in the scene under the panel's own transform with SceneContent.Create and named "ServerMailElementGrid". Each mail element would then be a child of that group and stack automatically. Building the grid in code under ViewManager.ServerMailPanelView.transform, next to the other view wiring, keeps the setup in one place and avoids a scene-authored object that could be left out.

ServerMailPanelView probably needs a new public ServerMailElementGrid field of that type. It also needs to parent new elements to the grid instead of to the panel, and clearing should destroy the grid's children. That code still needs a look. A test should check that the grid exists as a child of the panel and that elements spawned for several mails end up under it.